In the comment list form, several handler and method names no longer describe what they do. The method that sets grid column captions is called SetupComAddIn, the shared menu click handler has a designer default name, and the language-changed parameter is named key. The names should say what each one does so the form is easier to maintain.

FrmCommentList is split across two partial files. Today SetupComAddIn only assigns localized captions to the m_lvwList columns such as Name and CreateDate, using LanguageService.GetString. It is called after LoadData at startup and again from LanguageService_UpdateLanguage. The name suggests COM add-in setup, which is misleading. I'm renaming it SetupColumnCaptions and updating both call sites. I'm also updating the comment in the other file that explains why it runs after LoadData. The string argument of LanguageService_LanguageChanged holds the new language, so I'm renaming it from key to newLanguage.

The click handler barButtonItem2_ItemClick serves every filter item plus mi_View, so menu_ItemClick is a better name. All six subscriptions in SetupEvent have to be updated with it. I'm leaving behaviour alone: no logic changes, and the call order and InvokeRequired marshalling stay as they are. Designer files may still reference the old handler name, so I need to check them. A build plus a quick language switch is enough to confirm the captions still update.